The activity panel in the warehouse form decides access with two different licences. The user's own check looks at the load licence, while the site check looks at the event licence. The panel should depend on the event licence in both cases, and its "no licence" notice should say which module it refers to.

The licence property near the top of fWarehouse is probably the one behind hasLicPanelActivity. It returns checkLic(licenseT.dw_load) OR (checkSiteLic(licenseT.dw_event) AND NOT noLic). The two halves name different flags, which looks like a copy slip from the load property. The comment says the same rule applies to the properties below, and each of those should use one flag throughout. I will change the user check to dw_event and keep the site-licence half and its noLic condition exactly as they are. The other properties still need a look for the same slip.

Where the activity window opens and hasLicPanelActivity is false, cDwMsg.info shows fWarehouse_moduleNoLicense with no context. I will pass "DW.activity" as a second argument. That is probably a topic or key naming the module, but the overload's meaning still needs checking. A test should pin down that a user who holds only dw_event gets the panel, and one who holds only dw_load does not.